Each time the XY range monitoring is started, another 100 ms polling loop gets added on top of the ones already running. They all share one cancellation token, so they pile up and refresh the range properties over and over. Starting the monitor again should replace the earlier loop so that only one loop ever runs.

Right now the method starts a Task.Run loop that calls RefreshXyRangeProperties and then awaits Task.Delay of 100 ms on _cts.Token. The comment says it plainly: each call starts one more loop on the same token. _cts is readonly and created once, so nothing stops an earlier loop until the whole source is cancelled. If the method is called several times, several loops run side by side. Each one raises PropertyChanged off the UI thread, and the extra work adds up.

I'll drop readonly from _cts. At the start of each call I'll cancel and dispose the old source, make a new one, and copy its token into a local variable that the lambda captures. That local matters. If the closure read _cts.Token directly, an old loop would pick up the new source's token after the field is reassigned and keep running. It could also touch a source that has already been disposed. I still need to check any other code that cancels or disposes _cts, such as teardown. With the field swapped out, that code must handle the current instance and not dispose it twice. A test should start monitoring twice, then confirm the first loop ends and only one refresh happens per interval.